Skill effects have nowhere to come from: the skill effect manager is an empty component, so nothing can start, end or check a pooled skill effect, and an effect cannot be placed on screen. Battle skills need their effects to show up, be cleaned up afterwards, and appear where they should.

Right now SkillEffectManager is an empty MonoBehaviour, so callers that want to show a skill effect have nothing to use. Effects are pooled prefabs, so I'll go through PathologicalGames' PoolManager and not Instantiate/Destroy: starting an effect spawns it by name from the named pool and returns the GameObject, and finishing it despawns its transform. The unitUID parameter isn't used for now but keeps the call shape callers probably expect. IsExist is just a null check plus activeSelf. That guards the finish path: a null effect, or one already despawned and so inactive, is skipped and never despawned twice. poolName goes unused there for now.

I'm also adding a small SkillEffectControl component whose setPosition sets the local position from a Vector2, so an effect can be placed. I need the PathologicalGames using. A test should check that spawning returns an active object, that finishing it makes it inactive, and that a second finish or a null effect does nothing.